The member's club house screen is missing most of what running a club needs. Member rows show who is in the club, but tapping a row does nothing, so officers cannot expel, appoint or otherwise act on members. Officers also cannot see or answer requests to join. There is no way to change the club's setup, level the club up, read its level-up reward info or quit the club. The screen should offer all of these, with a member menu on each row that fits the viewer's authority, so that a club can be run without leaving it.

Today `ClubMainSceneUI` fills in the club card, the money and the daily-check state. It offers the daily check, donate, search and occupy buttons. `ApplyMembers` builds one `ClubMemberControllItemUI` per member and calls `item.Apply(members[i])`. The row learns only who the member is, never who is looking, and nothing is wired to its menu. Every action the screen can raise is an `Action` property that `ClubMainScene` assigns before it calls `Apply`. I want to keep that split: the UI plays the click sound and forwards the event, and the sub-scene decides what goes to the server.

The member menu needs two things. The row has to know the viewer's authority so it can decide which entries make sense, so I pass `clubMgr.myMemberInfo` along with the member. The search list's member view uses the same row with a null viewer, which probably means "outsider". The row's `onControll` also has to reach the sub-scene, so I add `onMemberControll` as an `Action<ClubMemberControllMenuType, int>` and hand it to each row. The scene can then look the user up by key and treat expel and appoint with its own authority level. I could resolve the user inside the UI and pass a `Club.User`, but the row already raises a type and a user key. Keeping that shape means the search list and the main scene share one contract.

Join requests get a second scroll view, `unit_JoinList`. Each row is a `ClubJoinRecvItemUI`, one per entry in `clubMgr.waitingUsers`, and its confirm and deny callbacks are forwarded as `Action<Club.User>`. A label shows `clubMgr.joinRecvCount`, and a join-receive button raises `onJoinRecv` so the scene can fetch the list. `ApplyJoinRequests` runs from `Apply` right after the members. Any server answer that refreshes the screen then redraws both lists, and a confirmed or denied user drops out without special handling. The join list may not exist in every prefab, so I null-check it the way the member list is checked. I set the count label before that check so the label still updates without the list. If `AddItem` returns null I stop adding rows rather than fail.

Setup, level up and quit are plain forwards. To avoid four copies of the sound-and-invoke code I route them through one small `OnClick(Action)` helper that plays `UIEffectSound.Ok` and calls the action if it is set. The info button is different, because opening the reward info is purely local. It calls `ClubInterface.OpenInfo(0)` directly and needs no scene callback. `Init` must also initialise the new scroll view next to the member list.

Beyond this file, `ClubMainScene` has to assign all the new callbacks and handle them. That covers expel and level change by authority, setup through the create box's setup page, level up and quit. The scene should also ask for donation info on entry. Besides those, the prefab needs the new list, the label and the button hooks.

A test should enter a club and wait until the my-club info request has finished, so that `myMemberInfo` is set before anything reads it. It should then check that the member rows raise the scene's handler with the right type and key. It should check that the join list has one row per waiting user and that confirm and deny pass that same user. Finally it should check that the screen still applies when the join list or its label is absent.